The ray length for polygon collision targets is wrong. It uses the largest squared distance from the weight point to a vertex. For small polygons, where that distance is under 1, the ray stops short of the edges and finds no hit. Hits should be found at any polygon size.

For a POLY target, the code casts a ray from `poly.weightPoint` along `degree`. It takes the maximum of `F32Vector2.SqrDistance` over `poly.points` and uses that value directly as the ray length. Above 1 the squared value is larger than the true distance, so the ray only overshoots. Below 1 it is smaller, so the ray ends inside the polygon, misses every edge, and the result can be zero. The fix is to take the square root of that maximum, so the ray reaches exactly the farthest vertex. Computing the true distance for each vertex would also work, but a single `Math.Sqrt` on the maximum gives the same result more cheaply. I need to confirm that the `Math.Sqrt` overload resolved here accepts and returns `FFloat32`.

LINQ's `Max` on `FFloat32` relies on the default comparer. Without a comparison interface it probably fails at runtime, so `FFloat32` needs to implement `IComparable<FFloat32>` by comparing its raw `_value`. An empty `points` array still throws, and the comment should say so. A test should cover a polygon with vertices about 0.5 from the weight point and confirm the edge hit. It should also check that a large polygon still returns the correct edge point.